The method that renders the explorer table uses single-letter loop variables, `s` for the extra header names and `n` for each folder's object nodes. The method is long, and `n` is read again in a try block far below where it is declared, to look up the object type. That makes the code hard to follow and easy to misread. The loops should use descriptive names so the rendering logic reads clearly. Behaviour and output must stay exactly the same.

The method loops over `addedHeaders` with a string called `s`. It uses `s` to build the `content_` id on each Th and, with underscores replaced by spaces, as the column title. Further down, it loops over the `Object` nodes selected from each folder node with an XmlNode called `n`. It reads OID, Class and Name from `n` into the anonymous `xmlObj`. Much later in the same loop body, it reads `n["Columns"].ChildNodes[1].Attributes["Data"]` to find the object type, falling back to `xmlObj.ClassName` when that is empty. The problem is readability, not behaviour: in a loop body this long, `n` gives no hint that it is the object node.

I will rename `s` to `header` and `n` to `objectNode`. That fits the existing `folderNode` and `objects` names. Other options are to use `xmlObj` everywhere or to pull the object-type lookup into a helper. Both go beyond a rename and would change the structure, so I am not doing either. The trap is missing a use: `n` is used in the anonymous initializer and again deep in the try block, and both must change. I also need to check that `header` and `objectNode` are not already declared in an enclosing scope, or the code will not compile.

No other files need to change. A test should render a known XML document with extra headers. It should confirm the Th ids, the column titles with spaces, and the object-type fallback are the same as before the rename.